Pressing the Branorex button with a card writes the full card number and tracks into the plugin log. Logs should keep only a recognisable, masked form of the number. Also, an order whose client was added by hand, with no card info, must not break that button.

Right now the card input handlers log FullCardTrack and Track1–Track3 verbatim. The payment context logs the whole serialized card result, and Vizainfo puts the raw card into its log lines and its exception text. I want one shared masking helper next to the other logger utilities. It keeps the first 6 and last 4 characters and stars out the middle. Null and values of 10 characters or fewer pass through unchanged, since there is no middle to hide. I prefer this to dropping those log lines, because support still needs to tell cards apart.

Separately, after Vizainfo returns a code, GetCardInfoFromOrder(order) is dereferenced without a check. For an order where the client was added manually there is probably no card info, so this likely throws. I'll guard it with a pattern match so nothing is written in that case. The test should check two things. First, the log file no longer contains the full number. Second, on a manual order PressButton still returns true and no BRANOREX external data appears.